While a migration is running, the progress screen has a cancel button, but pressing it cannot stop the migration in progress. Operators need that button to send a cancel request to the source HVM for the migration that is currently running. Otherwise they must wait for a mistaken or stuck migration to finish.

Today the migration entry point sets bDoneMigraReal and passes the migration parameters (mlp) straight into ProcessMigraReal. Nothing remembers which migration is in flight. So when the progress form wants to cancel, there is no handle on the source HVM, LPAR or other details it would need. The building blocks already exist: MakeCancelMigrationProcessList builds a cancel step list from a MigraListPara, and ProcessCancelMigration runs it against a FormProgressDisplay. My plan is to keep the current MigraListPara in a nullable field and set it just before calling ProcessMigraReal. A public CancelMigration(frmPD) then builds a fresh cancel list from that field and runs it starting at index 0. I prefer this over threading the parameters through the progress form, because the form already has this object and needs no knowledge of migration details.

If cancel is pressed before any migration has started, the field is null and the method returns false rather than throwing. The field is never cleared after a migration finishes, so a late cancel would target the last migration. I should check whether it needs resetting once ProcessMigraReal returns. The progress form's cancel handler also has to call CancelMigration. A test should check two things: that cancel with no migration started returns false, and that cancel during a migration sends the request with the parameters of that same migration.